The party portrait strip shows the mod's own summons and hired companions, but it leaves out the game's own tamed creatures that are following the player, such as a tamed wolf told to follow. Players want those followers to show up on the strip too, so they can keep an eye on every creature travelling with them. A creature must not get two cards, and the cap on how many are shown still applies.

Right now the summon cards come from a query that keeps only the player's non-hostile summons, sorts them by distance from the player and takes `cap` of them. Then the loop builds a `Card` for each one. A vanilla tamed creature never gets into that query, so it never gets a card. I'll write a helper, `VanillaFollowers(me, cards)`, that walks `Character.GetAllCharacters()`. It skips players, the dead, the untamed, and anything that already has a card. It also skips our summons and anything carrying `FefHireling`, because the code further on already turns hires into cards and a hire would otherwise show twice. What's left is every creature whose `MonsterAI.GetFollowTarget()` is the player's game object, sorted nearest first.

I'll chain those followers onto the summons with `Concat`, cut them to `cap`, and call `ToList()` before the loop starts. Only the summons query is lazy; `VanillaFollowers` already returns a finished list. The exclusion set is built from `cards`, and `cards` is the list the loop adds to, so I want both sequences fully evaluated before any card goes in. One gap is that summons and followers are each capped at `cap` on their own. The combined total can reach twice `cap`, and I should check whether that's acceptable. A tamed creature that is standing still rather than following won't be listed, and I think that's correct. A test should cover a following tamed wolf getting a card, a hireling or a summon never getting a second one, and a dead or non-following tame getting none.